In challenge mode the HUD's death label counts deaths upward from 0, and a single crash ends the run unless the CanDeathTimes preference was set beforehand. The label should show the lives the player has left, and a fresh challenge should give a spare life without any prior setup. The tests should expect this behaviour.

Right now the challenge tests expect Ui.DeadTimes to read "0" when BtnChallenge is pressed. That means the label shows how many times the player has died. A single RunIntoBox ends the run. The lives test only counts down because it writes CanDeathTimes = 2 into PlayerPrefs first. On the game side, the continue path assigns the saved ChallengeDeadTimes straight into the DeadTimes property, which probably also drives the label. I'm moving that saved count into the private m_challengeDeadTimes field and having the label display a value derived from CanDeathTimes instead. Keeping the death tally internal and showing the allowance is cleaner than having one property serve as both counter and display.

The tests need to pin down several things. A fresh challenge, with no preference seeded, shows "1". The first crash doesn't end the game, and the second brings up CompleteGameUI and End. Play-again restores that allowance, so it again takes two crashes before BtnBack1 is offered. The level-save test gets an extra crash for the same reason. I'll drop the explicit SetInt from the countdown test so it relies on the default. One thing still needs a look: on continue, the label shows the raw CanDeathTimes value, not that value minus the saved deaths. I need to check whether that is the correct remaining count.